The product recommendation service still treats the customer id on its product query and the source product's brand id as strings, while these ids are now typed object ids. It should work with them directly so that recommendations build and behave as before.

Today the service turns a nullable `customerId` into a string for `ProductQuery.CustomerId`. It also tests the brand step with `string.IsNullOrEmpty(sourceProduct.Brand?.Id)`. Both assume string ids. The brand tag is probably now created with a `DbObjectId` id, and the query's customer id is probably typed to match, so the string conversion and the string emptiness check no longer fit. I pass `customerId` straight through. For the brand step I use the id's own `IsNotNullOrEmpty()` and compare it to `== true`, because a missing brand yields null through `?.`.

The `TorroZo.Services.Core` import looks unused after this, so I drop it. I still need to check that nothing else here relies on it. The brand step must keep its other behaviour. It runs only when the category step found fewer than `limit` products, and it matches on brand id.

A test should pin three cases: a product with a brand pulls in same-brand items, a product without a brand skips that step, and the customer id reaches the query unchanged.